The overwrite mode reaches the resource helpers as a signed integer from every caller, but the helpers expect it unsigned. Every call site has to cast it, and the resource endpoint also wraps the helper results in redundant boolean casts. This adds noise and makes the code harder to read. It also leaves open the chance that a future caller forgets the cast or converts it differently. The overwrite mode should have one consistent signed type from caller to check, with no conversions at the call sites. Whether to save, replace or refuse must not change.

Today `shouldSave` takes the overwrite mode as a `UInt32`. It returns true when the mode equals `OVERWRITE_ALWAYS`, and otherwise when the existence flag matches whether the mode equals `OVERWRITE_ONLY`. The same unsigned parameter runs through `putResource`, `addOrReplaceResource`, `addICOIndividual` and `addICOGroup`. The callers, though, hold the mode as `Int32`. `Files.Add` receives an `Int32 overwrite` and casts it with `(UInt32)overwrite` before calling `shouldSave`. The resource endpoint likewise passes `(uint)overwrite` to each add helper. The mode is signed everywhere it comes from and unsigned only inside the helpers, so every boundary carries a cast that adds nothing.

I could leave the helpers alone and make the callers unsigned. But the mode is signed at every entry point, including the `Files.Add` signature, so the smaller and more honest fix is to make the helpers `Int32`. I'll change `shouldSave`, `putResource`, `addOrReplaceResource`, `addICOIndividual` and `addICOGroup` to take `Int32 overwrite`. Then `Files.Add` passes its value straight through. I'll leave the `size` parameter of `addOrReplaceResource` as `UInt32`, since that is a byte count and is converted to `Int32` only for the span.

In the resource endpoint I'll drop the `(uint)overwrite` casts, and while there, the `(Boolean)` wrappers around the helper results, since those helpers already return `Boolean`. The `size` casts there look redundant too. `size - 14` and `size` are probably already `UInt32` at that point, but I'll confirm the local's type before removing them, so that unsigned arithmetic doesn't change silently. I also need to check how `OVERWRITE_ALWAYS` and `OVERWRITE_ONLY` are declared. If they are unsigned, the comparisons still compile against an `Int32`, but making them `Int32` keeps everything in one type.

On edge cases: a negative mode used to become a large unsigned value after the cast. It now stays negative. In both cases it matches neither constant, provided the constants are non-negative, so it falls into the "save only if absent" branch as before. A test should pin the full `shouldSave` truth table. `OVERWRITE_ALWAYS` saves whether or not the target exists. `OVERWRITE_ONLY` saves only when it exists. Any other value, including a negative one, saves only when it does not exist. A second test should drive `Files.Add` and one resource add path with an existing and a missing target, and check that the refusal still raises `UnauthorizedAccessException`.